When no RalneRen instance id is given, the app should generate a custom instance id once, save it, and reuse it on later launches. If the saved LastCustomInstanceId is an empty string instead of null, the app uses that empty value as the id. It should treat empty like missing and generate and persist a real id.

Right now the code reads Settings.Default.LastCustomInstanceId and falls back to a new Guid only through the null-coalescing operator. It then persists the id only when the setting is null. User settings of string type often come back as an empty string rather than null, probably the default here too. In that case the code keeps "" as the instance id and never saves a generated one. So the "persist once, reuse after" promise in the comment does not hold. I switch both the selection and the save check to string.IsNullOrEmpty, so that empty and null go down the same path. I keep the two checks in the same shape so they can't disagree.

Whitespace-only values would still pass. I leave that alone because such a value can only come from hand-edited settings. A test, if this is reachable in one, should start from an empty LastCustomInstanceId and assert two things: a non-empty id is produced and stored, and a second launch reuses the same value.